When a script reads a member after の with a text that has a bracket in it, such as 「行の「[列名]」」 or 「Dの「[K]」」, the compiled program does not behave as the interpreter does. The interpreter builds the text when the script runs and uses it as the key, the element name or the index. The compiler instead looks for a member literally spelled that way. Compiled output should match the interpreter: on a 辞書 the built text is the key, and on a データ行 or a 【表】 typed only when run it picks the element by name or index. Scripts should not change meaning when they are compiled.

Two places decide how a member after の is handled. `IsElementAfterNo` covers values that are not arrays and not a 辞書. For those it treats only a bracket (`囲い句`) as giving the element's name or index, so a `連結文字列句`, which is a text with a bracket inside, falls through to ordinary member lookup by its written text. `EmitMemberName` emits the member's value as a string only when the receiver is statically a 辞書 and the member is a bracket or a variable that is not an attribute member. Otherwise it uses the word written. Both paths therefore read 「[K]」 literally, while the interpreter evaluates the text first. That gap is the bug.

The fix stays inside these two decisions and does not add a new access path. In `IsElementAfterNo`, the non-array branch accepts a `連結文字列句` wherever it already accepts a `囲い句`, and it keeps the existing exclusion for a 辞書 receiver. That exclusion matters because a 辞書 must go to `EmitMemberName` instead. In `EmitMemberName`, a `連結文字列句` member should always produce its built text through `EmitConvertedPhrase` to `WKTypes.String`, whatever the receiver's type. I place it as a leading `||` operand. Because `&&` binds tighter, the whole existing 辞書 condition stays as it is and is skipped when the member is an interpolated text. The `receiverType` pattern variable is only read inside that right-hand chain, so it is never used unassigned. I also update both doc comments to describe the new case.

I leave the array branch of `IsElementAfterNo` alone. On a `PTypeArray`, only a variable or a bracket selects an element, and I have not confirmed that the interpreter indexes arrays by an interpolated text. Whether an interpolated member on an array then reaches `EmitMemberName` and is treated as a runtime name is probably right, but that still needs a check against the interpreter. The emitting code that consumes `IsElementAfterNo`, and any setter path that also calls `EmitMemberName`, probably needs no change, but I should confirm both handle a string produced at run time.

Tests should pin down several cases. Reading 「Dの「[K]」」 on a 辞書 should return the value stored under K's runtime value. 「行の「[列名]」」 on a データ行 should return the named column. A 【表】 typed only when run should match what the interpreter does. Assignment through the same form should also be covered. As a regression check, a plain written member name and a 辞書 member named like an attribute (見出し) should behave exactly as before.